The COM event provider classes call Finalize() directly from Dispose(). C# does not allow that, so these wrappers fail to compile. Disposing a provider should still release its event sinks and connection point before finalization is suppressed, across every interop library that shares this pattern.

Right now _DSC_MVCam1Events_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize itself, because the only way to write that member is as a destructor. The same pattern turns up in many sibling providers, such as LEXICALINTERFACELib, RTFPAGESPLITTERLib, MCI and OCRINTERFACELib, so I have to fix them all together. The clean fix is to move the cleanup into an ordinary method called Unadvise and have Dispose call that. The destructor can then call the same method.

I am marking the class partial so Unadvise can probably sit in a separate partial declaration next to the destructor without reshaping the large existing file. I still need to check that each provider actually gets an Unadvise and a destructor. Unadvise should handle an empty sink list and a null connection point, and it should not fail if Dispose is called twice. A test should pin down that Dispose unadvises every sink and that a second Dispose does nothing.